Two problems in the EtherCAT online code. First, when the online variable watches are set up again, the array of online variable references is always replaced with a new one, even when the number of watched variables is the same. Second, a failed update of a slave nested below another slave or below an explicit connector is ignored, so the walk carries on and reports success. A failure anywhere in the tree should stop the walk and be reported, and re-initialising the watches should not throw away references it can keep.

In the watch setup, `_numVars` comes from `_varname.Length`, and `_ovr` is then unconditionally replaced with a fresh `IOnlineVarRef` array of that size. If this setup runs more than once, any references already held in `_ovr` are dropped on every pass. I will only allocate when `_ovr` is null or its length differs from `_numVars`, so the existing array is reused when the size matches. One edge case needs checking: the later code has to overwrite or check each slot it uses, because a reused array keeps the old entries. Slot 0 is never watched, so it stays empty either way. Whether the old references should be released first probably depends on code elsewhere and still needs a look.

In `UpdateSlavesRecursive`, the recursive calls for `IExplicitConnector` children and for slave children both throw away their return value. A failure deep in the tree is lost, and the caller gets `bUpdated` from the last slave updated at its own level. The slave branch already breaks when its own update fails. I will assign each recursive result to `bUpdated` and break when it is false, in both branches. That way the existing final return carries the failure up, and the loop does not keep updating siblings after the operation has already failed. A test should build a slave under a connector, and a slave under a slave, make the inner update fail, and check that the top-level call returns false and that later siblings are not touched.